A handful of local names and helpers in the document generator are hard to read or misleading. There is a misspelled loop variable for an exam question ("ptanyaan"), a bold-run element whose name reads as "old", a single-letter variable used for an italic run, a text-node helper whose name looks like a stray method call, and a style-remapping routine whose parameter names break with the rest of the file. I want these renamed to clear, consistent names so the file is easier to maintain. Generated documents must come out exactly as before, with no change in behaviour.

This is a readability pass with no behaviour change. Several names in the file work correctly but read badly. In the loop that writes the items of `s.ButirPertanyaan`, each item sits in `ptanyaan`, which is a misspelling of the Indonesian word `pertanyaan` that the list name itself uses. The run-property builder that adds `w:b` stores the element in `bOld`, and at a glance that reads as "b old" rather than "bold". The italic builder stores the `w:i` element in a local called `i`. That is easy to confuse with a loop index, and it is especially confusing in a file full of `for (int j …)` and `k` loops.

The text helper is called `docCreateText`. It looks like a mistyped `doc.CreateText` call, not a static method of this class. It creates a `w:t` element with `xml:space="preserve"`, so `CreateTextElement` describes what it returns and follows the PascalCase used for the other private static methods, such as `RemapStyleRefs`.

`RemapStyleRefs` takes `XmlDocument d` and stores the looked-up `w` namespace in a local also named `w`. Elsewhere in the file the document parameter is `doc` and the WordprocessingML namespace string is `mainNs`. Inside this method, `w` as a C# variable sits next to the `w:` prefix in the XPath string and in `r.SetAttribute("val", w, …)`, which invites misreading. Renaming to `doc` and `mainNs` brings it in line with the rest of the file. The XPath, the check for values `'5'`/`'6'`, the mapping to `TableCpmkMatrix`/`TableExamHeader`, and the `refs.Count > 0` return all stay as they are.

I am renaming rather than restructuring. I could pull the repeated bold and italic `rPr` building into shared helpers, but that would turn a safe, mechanical change into a behavioural one, and it is not what is being asked. I also leave the `wNs` parameter of the text helper alone. Renaming it would be consistent, but it is local to that method and does not mislead anyone.

The main risk is shadowing and missed call sites. In the question loop, `pertanyaan` must not clash with any other identifier in the enclosing scope, and that needs a quick check. The same goes for `bold` and `italic` in their methods, where `italic` replaces `i` and must not collide with any surrounding loop variable. Every caller of `docCreateText` has to move to the new name. Since the method is private, all callers are in this class, and the compiler will flag any I miss. The only one I know of so far is the one that builds the run and appends `t`. Renaming the `RemapStyleRefs` parameter does not affect callers because C# binds positionally. A named-argument caller using `d:` would still break, though, so I should search for one.

No new test logic is needed. The existing generation tests, or a byte-level comparison of a generated DOCX before and after, should show identical output. That covers question numbering, where the prefix is skipped when an item already starts with a number matching `^\d+\.\s*`, bold and italic run properties, preserved whitespace in text nodes, and style references 5 and 6 being remapped. A clean build is the main check here.